Each time the display mode changes, a new render target is created and the old one is simply dropped without being released. Toggling modes repeatedly therefore leaks GPU resources. The old target should be freed once its replacement exists, and kept in use if the replacement cannot be made.

Right now, when ToggleTick is at most 1, the code assigns a fresh RenderTarget2D to renderTarget. It is 800x600 when FullScreenToggle is true and 800x480 otherwise. The earlier target is overwritten without Dispose, so its graphics memory waits on finalization, if it is ever reclaimed. The try/catch means a failed constructor leaves the old target in place, and that fallback has to keep working.

So I'll hold a reference to the current target before building the new one and dispose it only after the constructor returns. I won't dispose first, because a throw would then leave renderTarget pointing at a disposed object. The null check covers the first build, when no target exists yet. I also need to fix the comment so it describes the release. A test should toggle modes several times and check two things: every replaced target is disposed, and a forced construction failure leaves the previous target undisposed and still assigned.